The image-data lookups in the Gameplay partial classes name their range and lambda variables `temp` and `temp1`. These names say nothing about what they hold, which is a single `ImgData` (or `Spelling`) element from the XML data. That makes these already fragile lookups harder to read. The same pattern is repeated across the learning, fill-the-blank, tracing and report code. Those lookups should use a clear, consistent name. Their behaviour must stay exactly the same.

Each of these methods reads the `ImgData` elements under `ImageData` from one of the XML documents, such as `xdoc_imgdata_learning` or `xdoc_imgdata_filltheblank`. It picks the first one whose `id` attribute string equals `SelectedLetterNumber.ToString()` and then reads its `name` attribute. The query-syntax variable is `temp`, and the lambda in `Where` is `temp1`. In the learning and fill-the-blank methods, the lambda is a separate scope from the query expression, so reusing the same name there compiles. I'll call both `entry`, because each one is a single XML element being tested. That way the query and the filter read as the same thing.

This is a pure rename. I won't restructure the query into method syntax or touch the `FirstOrDefault` null behaviour. The comments already say a missing id makes `wordNode` null and the following line throw, and changing that would be a separate fix. The other Gameplay partials use the same `temp1` lambda against tracing data, learning data and `ImageCollected`'s `Spelling` elements. I'll rename those too so the project is consistent. Before doing so I'll check that no other local named `entry` is already in scope there. No new test is needed beyond confirming the build still compiles and that letter lookup still returns the same word for a given id.